The update SQL for manure/nutrient analysis records builds its numeric columns (Density, PctSolids, TKN, NH4, OrgN, TP, TRK, and the first/second/third-year N, P2O5 and K2O credits) by concatenating doubles with default string conversion. On machines using a culture with a comma decimal separator, updates produce malformed or wrong SQL, while inserts of the same record work because they use the shared SQLite real formatting. Updates should format real values exactly as the insert path does, so saving an edited record behaves the same regardless of the user's regional settings.

The update builder assembles sqlText by string concatenation. The text fields, StorageID and NI, are quoted with single quotes escaped. StorageYear and SolidUnits are appended directly. Then come a run of double-valued columns: Density, PctSolids, TKN, NH4, OrgN, TP, TRK and the ten year-by-year N, P2O5 and K2O credits. Each of these is joined with a plain "+", so C# calls the double's ToString under the current culture. The existing comment even says this, noting that the values go through default conversion rather than ToSQLiteRealString.

That is the root of the problem. Under a culture like de-DE, a value such as 1.5 becomes "1,5". Inside a SET list that comma reads as a column separator, so the statement is either rejected or, worse, parsed into something unintended. Large or tiny values may also come out in a culture-specific exponent form. The task says the insert builders already route reals through SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString, so the insert and update paths can disagree for the same record.

The cleanest fix is to call that same helper for every real column in the update. I could instead wrap each value in ToString with the invariant culture, or set the thread culture around the call. But the helper already exists and is what inserts use, so reusing it keeps one definition of how a real is written into SQLite text. That covers invariant formatting and whatever special handling it has for round-trip precision or non-finite values, which I should check in the helper itself rather than assume. Changing the thread culture would be a global side effect and is easy to leave in a bad state. I also want to update the comment so it describes the new behaviour instead of the old warning.

I am leaving StorageYear and SolidUnits as they are. They are probably integral, and integers have no decimal separator, though a culture could still add odd formatting to negative numbers. It is worth confirming their types. If either is a double, it belongs in this same treatment. NI and StorageID stay quoted text. The WHERE clause comes from WhereSql and is outside this change, so I should check separately that it does not format doubles the same way.

For edge cases, I need to know what ToSQLiteRealString emits for NaN and infinity, because SQLite has no literal for those. Whatever it does, the update will now match the insert, which is the goal. Precision matters too. Default ToString on older frameworks can round to 15 significant digits, so values that survived an insert could drift on update. Using the helper should remove that difference as well.

A test should build a record with fractional values in several of the real columns, set CurrentCulture to a comma-decimal culture such as de-DE, and generate the update SQL. It should then check that each column appears with a period decimal and that the statement executes against an in-memory SQLite database. Reading the row back should give the same doubles. A second check should compare the update text for one value with what the insert builder emits for it, so the two paths cannot drift apart again.